In Launch mode the sections are purely static. A section's star never starts its blink-out timer when the ball enters, and taking the star in time does not stop it. Reaching a section's target node leaves its obstacles in place. The fireball spawners do not speed up as the camera climbs. A fireball that reaches the ball is never taken, because only stars and switches count as collectible.

I want sections to respond to the ball's progress, and fireballs to be collected by the ball. I also want all of this to start fresh after a reset, so the mode plays as designed.

Today the Launch controller does little beyond choosing LevelLayoutDelegateLaunch. It relies on the base controller for reset, for beginGame, and for the canCollectItem and itemCollected decisions. Nothing in the controller watches where the ball is relative to each LevelItemLaunch. Nothing hands the camera to the level's BallisticSpawner components, so they cannot react to the climb. The base canCollectItem presumably rejects Collectible.Type.PhoenixFireball, since it handles stars and switches.

My plan is to poll in Update while gameActive is set and the active ball exists and is active. I walk LevelItem.ActiveItems, project the ball's offset onto each section's transform.up, and compare it against the section origin (its bottom) and against targetNode. Using the section's own up, not world y, keeps it working if a section is ever rotated. I considered trigger colliders on each section, but that would mean building extra physics objects. A per-frame dot product over the active items is cheap and needs nothing new in the prefabs. Each section should fire each event once. I track two HashSets: enteredSections, which leads to beginStarTimer, and passedSections, which leads to consumeObstacle. I check the target first so a ball that jumps past a whole section in one frame gets consumed. A passed section is then skipped entirely. The catch is that a section jumped over in one frame never has its timer begun, which seems acceptable. Both sets must be cleared in reset. Otherwise a replay would find every section already handled.

In beginGame, after the base call, I find every BallisticSpawner under LevelLayoutModel.Instance and call trackCamera(gameCamera). I guard against a null instance. Fireballs become collectible only by a ball (withBall != null), and the paddle cannot take them. In itemCollected, a Star looks up its parent LevelItemLaunch and calls stopStarFade with that item. LevelItemLaunch and BallisticSpawner still need trackCamera, beginStarTimer, stopStarFade and consumeObstacle if they lack them, and that needs a look.

Tests should check four things. The star timer begins only once the ball crosses a section's bottom along up. Obstacles are consumed at the target node, once only. A reset lets both events fire again. A fireball counts as collected with a ball and not with a paddle alone.